The background star spawner creates far too many objects. The regular star routine spawns a new star on every call, no matter what its spawn period says; that period only controls when a "Star Spawn" log line is printed. The shooting star timer is never reset, so once it first runs out, a burst of four shooting stars appears on every call from then on. Both should respect their periods: one star when its timer runs out, and one burst of four per shooting-star period, repeating. This keeps object counts and frame cost under control.

Right now StarMaker subtracts Time.deltaTime from starSpawnPeriod and prints "Star Spawn" once it reaches zero or below. Nothing else depends on the timer, so the code after it (choosing starXpos in 500..532 and the rest of the placement) runs on every call. ShootingStarMaker has a related bug. It counts shootingstarSpawnPeriod down, and when twoDthreeD is 3 and the timer is at or below zero it spawns four ShootingStarSprite prefabs at the corner coordinates. But it never puts the timer back up, so after the first expiry the condition stays true and four sprites appear on every call.

For StarMaker the smallest fix is an early return while starSpawnPeriod is still above zero, placed after the print. The log then fires exactly when a spawn is about to happen. The intent is that each spawn rerolls the period. I need to check that the rest of StarMaker actually reassigns starSpawnPeriod after spawning. If it doesn't, the early return only delays the flood: once the timer goes negative it would spawn every call again. I'm leaving the existing print in place instead of folding it into the new branch, so the change stays small.

For shooting stars there is no reroll to rely on, and the timer is public and starts from the inspector value. So in Start I'll save the starting shootingstarSpawnPeriod in a private field and use it to reset the timer. I'm putting the reset outside the twoDthreeD == 3 check on purpose. Otherwise, in the non-3 mode the timer would keep going more negative forever, and switching modes later would immediately produce a burst. One consequence is that in that mode the timer still cycles but nothing spawns, which seems fine. Reassigning the stored value instead of adding it means leftover negative time is dropped. The period can drift by about one frame, which doesn't matter here.

A test should step through frames with a fixed delta. It should check that StarMaker instantiates nothing until starSpawnPeriod reaches zero or below, and then spawns once. It should check that ShootingStarMaker produces exactly four sprites per elapsed interval instead of four per frame after the first expiry. It should also confirm that the timer resets to the starting value when twoDthreeD is not 3.